The PaymentItem and PaymentNote business transactions still point at entity and repository types through the old `AlneDex.PaymentGateway.Entities.Core.BusinessTransactions` namespace. The entities now live in `AlneDex.PaymentGateway.Entities.Core`. The transactions need to resolve those types again so the project builds and GetById, GetAll, search and indexing return the real entity types. Unused imports should also be removed.

The PaymentItem GetById transaction builds a fresh Output on every Execute. It fills QueryResult from `...Core.BusinessTransactions.PaymentItemGenerated.Repository.GetById(Input.Id, Input.GetAuditFields)`, and the Output class types QueryResult as `...Core.BusinessTransactions.PaymentItem`. The entity types and their generated repositories now belong in `AlneDex.PaymentGateway.Entities.Core`, so these fully qualified names no longer match. I am fixing the qualifiers rather than adding a using alias or a forwarding type under BusinessTransactions. The generated code spells entity and repository names out in full, and an alias would hide the mismatch instead of removing it.

The call arguments stay as they are. A null Input still throws, and the GetAuditFields flag is still passed through as given, so behaviour doesn't change; only type resolution does. The `Fenlalio.CommonLibrary.Utils.DataAccessLayer` import probably has no use left here, so I am dropping it.

The same retargeting has to happen in the PaymentItem GetAll transaction, in the PaymentNote GetById, GetAll, bulk-index, reference-lookup and search transactions, and in SentPaymentNotesSearch. Any other callers still need a look. A test should check that GetById returns a `Core.PaymentItem` for a known id, and that it still throws when Input is null.